The uploader fails to start when the installer records a short application root registry path, such as three short backslash-separated parts. Startup should work for any path of the form root\first\second, not only for long ones, so that installations with short paths still launch.

When the constructor reads AppRootRegistryPath, it splits the path with index arithmetic that is wrong. It searches for the second backslash starting at the first one, so index2 equals index. It then passes index2 + 1 as the length of firstDirName, and index2 + index + 3 as the start of secondDirName. With "SOFTWARE\Lorvolin\CNG\YTUploader" these numbers happen to stay inside the string, so the parts come out wrong but nothing throws. With "SOFTWARE\L\YTU" the first Substring runs past the end and startup throws. I plan to search from index + 1, and take the lengths from index2 - index - 1 and from the rest of the string after index2.

The test needs to pin down startup itself. It sets AppRootRegistryPath under HKEY_LOCAL_MACHINE\SOFTWARE\Lorvolin\CNG to the short path. It then builds YouTubeUploader with "-v" and "-l" pointing at a temp list file, and disposes it. A finally block writes the long path back and deletes the temp file, so other tests are not affected.